The Meta AI session picker in the BotGPT options cannot be found by name, so UI tests cannot locate it. Other controls, such as cbSelectBrowser and radioboxMeta, are looked up by name. Tests need to select the Meta session the same way and check that it saves and loads.

MetaGptControl builds cbMetaBrowser in a field initializer. It sets a location, a size and DropDownList style, but gives no Name. The field identifier exists only in C#, so Controls.Find with the search-children option returns nothing for it. The new BotTests helper Find<T> calls Controls.Find(name, true).Single(), so the lookup would throw. The fix is to set Name to "cbMetaBrowser" in the initializer, matching the field name. The test can then reach the combo from the BotGPT form as it does the other controls.

I prefer naming the control to exposing it through a public property or reflection. Naming keeps the class surface unchanged and follows the pattern the test already uses. The name has to be unique under the form, or Single() fails. That probably needs a check if other controls carry similar names. A test should select the Meta session in the combo, close the form, reopen it and assert that the selection is restored.